The `chaseyou` script is harder to read than it should be. Its attribute and base class are fully qualified with `global::` even though `UnityEngine` is already imported, and `Update` hides a plain range check inside a negated comparison. Tidy it without changing what the object does.

Today `Update` rotates the object toward `Player` when `Vector3.Distance` between the two positions is not greater than `MinDist`. That logic is written as a negation of a greater-than test, which makes the reader invert it mentally. I'll state it directly as less-than-or-equal. The boundary stays inclusive, so an object exactly at `MinDist` still turns. The one real difference is a NaN distance, which could only come from broken positions. The negated form turns in that case and the direct form does not, and I'm fine with that. `MaxDist` is still unused by this method, and I won't add chasing logic here.

The `global::` prefixes on `System.Serializable` and `MonoBehaviour` add nothing, because `using UnityEngine` is at the top and nothing in the class seems to shadow those names. I'll drop them. No other file needs to change. A test should place `Player` just inside, exactly at, and just beyond `MinDist`, and confirm that `LookAt` happens in the first two cases only.